Our Blazor dialogs report their outcome with WinForms-style values (OK, Cancel, Continue) instead of BootstrapBlazor's own `DialogResult`. The ticket-out chooser and other dialogs should return and check BootstrapBlazor's values consistently, so callers reliably detect success and refresh their data.

Right now `ChoiceTicketOutDialog` opens `EditTicketOutDialog` in two places (add and edit) and reloads only when the result equals `DialogResult.OK`. After `PrintService.RelatedTicketOut` succeeds, it closes itself with `OK`. The names OK, Cancel and Continue belong to the WinForms enum. `BaseDialog<DialogResult>` and `AlertDialog.ShowDialog` are probably meant to carry BootstrapBlazor's `DialogResult`, which uses Yes, No and Close. That would also explain why the image picker needs to spell out `System.Windows.Forms.DialogResult.OK`.

I'll map the values the same way everywhere: OK becomes Yes, Cancel becomes Close, and Continue becomes No. I'm switching to the library's values rather than keeping a second enum in play, because both the producing dialog and the checking caller must agree. If one side says Yes and the other checks for OK, the refresh after an edit is silently skipped. So every producer and consumer changes together, and any other caller of this chooser that checks its result still needs a look. A test should confirm that a Yes from the edit dialog triggers `InitData`, and that a successful relate closes the chooser with Yes.